The imaging effects code marshals work and event callbacks to the UI thread through Dispatcher.Main. That property is not a standard Windows Phone / Silverlight API, so the code needs whatever supplies it. Effects should start, marshal cross-thread actions and raise their events on the UI thread using only the platform's own UI dispatcher, so they keep working once that extra member is gone.

Right now ApplyAsync touches Dispatcher.Main.CheckAccess() up front. Its comment says this makes the UI thread's dispatcher on the calling thread and not on the worker. CrossThreadContext reads Dispatcher.Main and runs the action inline when CheckAccess succeeds. Raise does the same: it calls the handler directly on the UI thread, and otherwise queues it with BeginInvoke. The platform's UI dispatcher is Deployment.Current.Dispatcher, which needs System.Windows. I am swapping every Dispatcher.Main use for it and keeping the same check-then-invoke-or-BeginInvoke pattern, so the threading behaviour should stay as it is. Caching the dispatcher in a field would also work, but reading Deployment.Current each time keeps the code close to what it does now. I'll switch the ApplyAsync priming call to the platform dispatcher and leave its comment alone; whether that warm-up still matters with the platform dispatcher is worth a look.

The generated Bing geocode client uses the same pattern, so it has to change along with this. I should also search the rest of the solution for Dispatcher.Main so nothing still refers to it. A test should check that EffectStarted and the completion events fire on the UI thread when ApplyAsync runs from a worker. It should also check that a handler runs synchronously when Raise is called on the UI thread.